After finishing a race and coming back to the level map, choosing a level can show the wrong level number and set the wrong current level index. Starting the debug endless race also renames the tutorial level's scene for the rest of the session. Both happen because level data handed out from the level table gets edited by whoever receives it. Getting a level must not let callers change the table. This behaviour should be covered by a menu test. Menu tests should also stop leaving menu state behind for whichever tests run after them.

Today LevelsCSV.GetLevelInfo returns the table's own LevelInfo object, so anyone who edits what they get back edits the table. Two callers do. MenuLogic clears the current level's index when the menu opens. The endless test renames its scene. The first race works fine. When the menu reopens on the map with Global.CurrentLevelInfo still pointing at a table row, that row loses its index, and the next press on that level shows a wrong number. The endless test does the same kind of damage to level 0's enviromentName.

I could change MenuLogic and the endless test so they stop editing their LevelInfo, but I would have to do the same for every future caller. It is better to make GetLevelInfo hand out a copy. I'll copy every instance field, public and non-public, onto a new LevelInfo by reflection, so fields added to LevelInfo later are copied without anyone updating the copy code. It is a shallow copy: any reference-typed fields would still be shared. The bug is about the index and the scene name, so that is acceptable for now.

The test has to follow the real flow. It marks level 0 finished, goes past the tutorial and taps through to a race on level 1. Then it sets Global.menuDestination to Map, as the end of a race leaves it, reloads MainMenu and presses level 1 again. It checks that LevelNumber reads "2" and that the current level index is 1. After that it calls MenuLogic.instance.LoadEndlessTest and checks that level 0's environment is still "Tutorial_01". That one test covers both kinds of edit.

This test leaves menuDestination set to Map and a chosen level in the statics. The constructor already resets those statics for its own tests, but nothing cleans up for test classes that run after it. I'll move the reset into a helper and call it from both the constructor and a Dispose. GameTest probably has its own non-virtual Dispose, so MenuTests declares Dispose with `new`, implements IDisposable and calls base.Dispose() after the reset. Reading the level table and subscribing to sceneLoaded stay in the constructor only, since they are setup and not cleanup.

Implementing IDisposable needs `using System`, and that makes `Object` ambiguous between System.Object and UnityEngine.Object. The Levels helper must therefore name UnityEngine.Object explicitly. I should also check whether other callers of GetLevelInfo relied on editing the table on purpose, because after this change their edits will no longer stick.